Traffic cars all wrap around at exactly the same points at each end of the lane, even though each car is supposed to get a slightly randomised start and end limit so the traffic looks staggered. Fix this so every car keeps its own small offset. Also, when a car respawns, one more car variant should be able to come up alongside the existing ones.

In Start, each car's limits are computed as themin minus up to half a unit of Random.value, and thexmax plus up to half a unit. The result is cast to int and stored in int arrays. Truncation toward zero wipes out any offset below one unit. With themin at 0, a value such as -0.3 becomes 0, and thexmax plus a fraction becomes 27 again. So every car ends up with identical limits and the jitter is dead code. The fix is to make xlimitmin and xlimitmax float arrays and drop the casts. The cheaper alternative, widening the random range so it survives the cast, would still snap to whole units, and that is not the smooth stagger intended. These limits are added to transform.position when a car is placed, and floats work there directly. Any comparisons against them elsewhere in Update probably still work, but I should check that nothing else stores them back into ints.

On respawn, both the z and x branches pick a variant with (int)(Random.value * 4), which gives values 0 through 3, plus 4 when Random.value is exactly 1.0. Scaling by 5 lets a value of 4 appear. The switch therefore needs a matching branch for 4, probably using a new car resource, and I should confirm the default or 0 path still behaves as before. Unity's Random.value can return exactly 1.0, so the multiplier itself occasionally comes out, just as 4 could before. That value should fall through harmlessly. A test should check that the cars' limits differ from each other and are non-integer, and that all five variants can spawn.